On the win screen, the player's own row ignores the coins they picked up during the race: AI rows are paid for their collected coins, but the player's payout falls back to a default. Also, after collecting winnings (with or without the double-reward ad), the main menu still names the level just finished instead of the next one. The player's collected coins should count toward their payout like every AI car's, and the menu should show the next level as soon as it appears.

When the ending screen builds its result rows, it adds a PeoItem for the player from PeopleController.Self.Name and CurNub. Each AI row then gets its coinnub set from that car's CoinNub, but the player's row never does, so its payout depends on whatever PeoItem defaults that field to. The fix is to set the player's coinnub from PeopleController.Self.CoinNub right after creating the entry. It has to happen before the list is sorted by nub. The sort is unstable and can move rows around, so index 0 is only the player before sorting. Setting it right after construction is simpler than searching for the player's row afterwards.

On the second problem, both collect paths call UiGameBegin.Self.SetShow() and UiGame.Self.Hide() first and only then call GameManager.Self.SetNext(true). SetShow probably reads the current level when it builds the menu, so the menu shows the level the player just beat. The two paths are the double-reward ad callback and the plain get. One option is to refresh the menu again after advancing, but that splits the update in two and leaves the stale text showing briefly. I'd rather call SetNext(true) before SetShow in both paths, so everything the menu reads is already current. I'll still check that SetNext doesn't rely on UiGame being visible or on the menu already being open. The car-dictionary loop that follows and the coin animation should not care about the order.

A test should pick up coins, finish a race, tap get, and check two things: that the coins added match a payout that includes the collected coins, and that the menu's level display shows the next level.